In the sniper levels, skipping the intro in stealth mode leaves the intro camera animating, and confirming the objective in one-shot-one-kill mode runs the wrong level's start sequence. Both should act on the current mode's own level. A second shot after controls return must not log errors.

The skip handler in GamePlayScript checks a few modes, and stealth falls through to the final branch. That branch disables the Animator on the camera of `levels[currentLevel - 1]`, not `levelsStealth`, so the stealth intro camera keeps playing. The OK handler has a similar gap. When `oneShotOneKillMode` is set without stealth or assault, it reaches the normal-mode branch and calls `Obj_Ok` on `levels[level - 1]` instead of `levelsOneShotOneKill`. I want each mode to look up its own level array rather than adding patch-ups elsewhere. That means a stealth branch in the skip path and a one-shot-one-kill branch first in the OK path.

In the sniper tests I'll pin these down. After skipping in stealth, Cam(2)'s Animator must be disabled. After OK in the Barrels scenario, the barrels must be gone and Cam(4) inactive, alongside the existing prisoner position check. In the slow-motion test I'll shoot a second prisoner once controls and time scale are back and run on. This probably exercises the coroutines that now keep their own target, and the test checks that nothing logs an error.